The task parameter list item collection is harder to read than it should be. Its code casts the inner list to a type it already is and uses clumsy loop increments. I want it tidied to match the sibling collections, with behaviour unchanged.

Right now `AddRange` steps through the array with `i = (i + 1)`. `CopyTo` and `ToArray` cast `this.List` to `ICollection` before calling `CopyTo` or reading `Count`. `List` is probably the `IList` exposed by the collection base class, which I should confirm. If so, `IList` already extends `ICollection`, so both members are reachable without the cast and the cast adds only noise. I am doing the same cleanup in the `TaskParameter` and `TaskSetting` collections and the other redundant casts nearby, so the family reads consistently. Rewriting these classes on a generic list would be a much larger change to their public surface, so I am not doing it here.

Behaviour must not change. A null array passed to `AddRange` still throws on `value.Length`, as its comment says, and an empty array still adds nothing. `ToArray` still sizes its array from the current count, so `CopyTo` fills it exactly. A test should pin down that `ToArray` returns every item in order with the exact length. It should also check that `CopyTo` honours a non-zero index, that `AddRange` with an empty array leaves the count unchanged, and that a null array still throws.